Several test classes each reset the game's static helper-list cache, and some also reset CityMain's static town-exit handler, by reflection in their own constructors or Dispose. A class that forgets the reset inherits stale state from an earlier test. Every server test should start clean without per-class boilerplate.

Right now BattleAnswerTests keeps a reflected FieldInfo for TelretiaOnlineProc's private static isHelperCached. It sets that field to false at the start of its helper test and again in Dispose. StageStoryTests does the same. HelperSortieTests and QuestJobTests also clear CityMain's static _ExiEvent in their constructors. These are statics, so anything one test leaves behind carries into the next test in the same process. Any class that needs the reset has to remember to add it, which is fragile. ServerTest already resets similar statics, such as TelretiaAssetBundle.isInit, CommonData's instance and TownParameterData.Current. Clearing both fields there lets every derived test begin from a known state, and then the per-class copies can go.

For BattleAnswerTests that means dropping the field, the reset inside the test, and the line in Dispose. Dispose still has to clear pvpMatchingData and call base. I should check whether this file still needs the System.Reflection using. It also matters that the ServerTest reset runs before each test body, not only at teardown. A helper test run right after another one should then fetch the list afresh instead of reusing a cached one.